Our game tests have several copies of the same two test helpers. One simulates a pointer click on a UI button. The other writes a private field by reflection. Copies live in `Parts`, in `Scene5` and in `SceneTest`, and they already behave differently: one form of the field setter finds fields declared on a base class and another does not. I want one shared version of each that every test can use, including the shop tests, so the behaviour is the same everywhere and later fixes only need making once.

Right now a click is simulated in three places. `Parts.Click(Component)` looks up the `Button` on the component and calls `OnPointerClick` with a fresh `PointerEventData(null)`. `Scene5.Click(Button)` does the same for a `Button` it is handed directly. `SceneTest.Click(string)` finds a named object and builds its own event. Field setting is split the same way. `Parts.Set` calls `GetField` with Instance, NonPublic and Public flags on the runtime type. That call cannot see private fields declared on a base class. `Scene5.Set` walks up `BaseType` with `DeclaredOnly` until it finds the field, so it handles inherited private fields. Which helper a test picks decides whether it works, and that is a poor property for test plumbing.

Every test class here derives from `GameTest`, so that is the natural home. I will put a static `Click` and a static `Set` there. `ShopTests`, `ProgressTests` and `CharacterTests` can then write plain `Click(...)` and `Set(...)` without the `Parts.` prefix. `Click` has to be static because `CharacterTests.Accept` is static and calls it. `Set` has to be reachable from the static `Parts` class, which registers dialog prefabs and fills `acceptButton`, `discardButton` and `questionText`. So that class will call `GameTest.Set` explicitly. I am choosing this over keeping `Parts` as the owner because `Scene5` and `SceneTest` would then depend on a class that exists to build shared objects, not to supply test mechanics.

`Click` should take a `Component` and fetch its `Button`. The shop tests pass things like `Row("500").buyButton`, the `aid`, `drink` and `ammo` rows, and `gun`, and not all of them are necessarily a `Button` themselves. A `Button` passed directly also works, since `GetComponent<Button>` returns itself. `SceneTest.Click(string)` then becomes a thin call to the shared overload. Because it takes a `string`, overload resolution should not clash with the `Component` version. `Set` should keep the base-walking behaviour from `Scene5`, because that is the superset. `Scene5.Set` remains as a fluent extension that forwards and returns the target, so its chained call sites do not change.

One edge case needs care. The walking loop in `Scene5` never stops on its own if the field does not exist anywhere. It would end up calling into a null type and fail with an unhelpful error. The shared version should stop at the top of the hierarchy. Cleanup follows once callers move: the `UnityEngine.EventSystems` using is no longer needed in the files that drop their local helpers, and `System.Reflection` goes from the file holding `Parts`. Any remaining callers of `Scene5.Click` or `Parts.Click` in other test files also need updating.

This is a refactor, so the existing tests are the check. The shop flow should still end at 100 gold after the 500 purchase. The in-game store should still reach 800 `PlayerGold` and 20 pistol bullets. The character select and skill-point tests should pass unchanged. A private field inherited from a base type, set through the old `Parts.Set` call sites, is the case most worth confirming.